When a saved project is reopened, each title's audio stream button shows the file's default audio stream instead of the one the user picked before saving. The saved media settings do seem to come back internally, but the menu item for the title does not reflect them. A user who chose "Audio 2" sees the default again after reopening, which is confusing and may lead them to change a setting that is already correct. Reopening a project should restore each title's menu item to match exactly what was saved, including the selected audio stream.

Today `AddMediaFile` takes only the saved clip thumbnails. It builds a fresh `MediaItem` with default values (no effect, volume 1.0, `Cbsize`), registers the title, creates the `CustomMenuItem`, and calls `SetAudioStreamArr` with `info.m_defaultAudioStream`. Only after it returns does the open-project loop look up `data.currUsedMediaItem`, write the saved item into `ParamLists.dicMediaItem` and `menuItem.ItemConfigInfos.MediaItemInfo`. By then the audio button has already been set up from the decoder default, so the saved `AudioStreamIndex` never reaches the UI. That ordering is the cause.

I could patch this in the loop by calling `SetAudioStreamArr` a second time. But that would rebuild the stream list outside the function that owns it, and any other control set up from the item would have the same problem. It is cleaner to pass the whole `SerializationDataItem` into `AddMediaFile`. It can still take the thumbnail from `currUsedClipImage`, and it can swap in the saved item from `currUsedMediaItem` right after building the defaults, before the item is stored and the menu item is created. Then everything downstream, including the audio button, is built from one value, and the caller's override block goes away. The button should then be seeded from `item.AudioStreamIndex` rather than `info.m_defaultAudioStream`. For newly added files that only works if the default item's `AudioStreamIndex` already equals the decoder default. I still need to check the item setup above this point to confirm that, otherwise fresh files would change behaviour. I also need to check how `SetAudioStreamArr` handles a saved index that is not among the streams found in the file.

Other callers of `AddMediaFile`, such as the normal add-files path, need to pass null for the new parameter. The round-trip test should save a project after setting the title's `AudioStreamIndex` to 1 in `dicMediaItem`, then reopen it. It should assert that the restored `CustomMenuItem`'s `AudioStreamBtn` reads "Audio 2", alongside the existing checks on duration, clip range, music and menu text.